Two kinds of message do not come through the client's protobuf channel intact. A spread calculation item result comes back without its id or its per-resource pre-margin adjustment spread. A subcontractor field update that sets the factor to zero reaches the other end without that zero. Both should survive serialization exactly, so that clients see the spread analysis and can clear a subcontractor factor to 0.

The protobuf setup run by ClientProtobufInit.Init does not yet handle these two types properly. SpreadCalculationItemResultDto probably is not registered, or its members are not mapped, so Id and the dictionary keyed by ResourceType in PreMarginAdjustmentSpread are dropped on a round trip. UpdateSubcontractorFieldsRequestDto has a Fields mask (here SubcontractorFields.Factor) together with a nullable-looking Factor value. A zero factor is the dangerous case, because protobuf usually leaves out default values. If the member is a nullable decimal set to 0, or is written only when it differs from the default, the receiver cannot tell "set to 0" from "not sent". I need to check how Factor is declared and mapped, and make sure an explicit 0 is written and read back as 0, not null. Setting up the fields in the shared init is better than adding attributes case by case, since that is how the other DTOs are already wired.

The update DTO is built with two Guid constructor arguments. Protobuf-net needs a way to create it without that constructor, so I will check that the type can be deserialized at all. I will add one test. It calls Init, deep-clones both objects, and checks that Id and the Labour spread value of 12.5 come back, and that Factor comes back as exactly 0m.